Cancelling the add, update or delete of an AssaAbloy controller does not behave as documented. Add is meant to return int.MaxValue when cancelled, and Delete and Update are meant to finish quietly. Instead, a cancellation that happens while the request is in flight reaches the caller as an OperationCanceledException, so screens that cancel these calls can fail or show errors. The same gap lets other request failures skip the methods' general error handling. Cancelled calls should give the documented result, and the error handling should cover the whole request, not just its start.

Add, Update and Delete are not async today. Each one wraps its call to client.Post, client.Put or client.Delete in a try block and returns the resulting Task directly. A try/catch around a returned task only sees exceptions thrown while the call is starting. Cancellation usually happens later, inside the running task, so the OperationCanceledException is stored on the task and rethrown wherever the caller awaits it. The catch blocks that return Task.FromResult(int.MaxValue) or Task.CompletedTask therefore run only if cancellation is thrown synchronously, for example with a token that is already cancelled, and maybe not even then. The general catch (Exception ex) is bypassed in the same way for faults that happen after the request starts.

The fix the code already assumes is to make each method async and await the client call inside the try. Then the catches see what the request really does. Add returns the int.MaxValue marker directly, and Delete and Update just leave their cancellation catch empty. I also considered attaching a continuation that maps a cancelled task to the marker value. That would work, but it duplicates logic the try/catch is already meant to express, and it is harder to read.

The main thing to check is the body of the general catch (Exception ex). It will now handle every fault from the request, not just ones thrown at call time. If it logs and rethrows, callers still see the error, with the log entry added, which is probably what is intended. Any return statement in that block must match the new signatures: an int for Add and nothing for the others. The other methods in this class that call the client should probably be checked for the same pattern of returning a task out of a try. No callers need to change because the signatures still return Task and Task<int>.

Tests should use a client whose Post, Put and Delete return tasks that are cancelled asynchronously, meaning after the call returns. They should assert that Add returns int.MaxValue and that Delete and Update complete without throwing. A second set should cover a token that is already cancelled. A third should return a faulted task with a non-cancellation exception and check that it goes through the general catch path.